The dispose and finalize paths in On3dmSettings copy the native pointer into a redundant local before calling the destructor and delete. This adds noise that obscures the teardown logic. The cleanup should act directly on the pointer already read from m_ptr, with identical behavior.

Both teardown routines in On3dmSettings read m_ptr into p. They then check that p is non-null, that m_bDoDelete is set and that Module1.g_InShutDown is false. Only then do they copy p into a second local, t, and pass t to Module1.ON_3dmSettings_Dtor and Module1.delete. The second local does nothing, because p is never reassigned in between. I want to pass p straight through. I'll keep the comment about in-place finalization matching placement construction, since it still explains why the destructor runs before delete. Afterwards m_bDoDelete is cleared and m_ptr is nulled exactly as before.

The same pattern appears in the ON_HatchLoop wrapper, where this_ptr is copied into ptr. I'll make the same edit there, and other wrappers probably need a look too. Behavior doesn't change. A test only needs to confirm that disposing an owning On3dmSettings still destroys and frees it once. It should also confirm that a non-owning instance, or one disposed during shutdown, leaves the native memory untouched.